The array serializers for string and float arrays in the generated network code are two near-identical blocks. Each writes a ushort length, writing 0 for a null array, then writes each element, and the readers mirror this. Any fix to the length or null handling has to be made twice, and another element type would mean a third copy. I want one shared path for this logic. The wire format must stay byte-for-byte the same, and every existing public method name and signature must stay as it is.

Today _WriteArrayString_None and _WriteArraySingle_None differ only in element type. Each writes a ushort 0 and returns early for null. Otherwise it writes the length as a ushort and calls writer.Write on each element. The readers allocate an array sized by reader.ReadUInt16() and fill it with ReadString or ReadSingle. The only real variable is the per-element read or write call, so I want one generic writer that takes an Action<T> and one generic reader that takes a Func<T>. The public methods become one-line forwards that pass writer.Write or reader.ReadString/ReadSingle as method groups. Overload resolution should pick the string or float Write for the delegate type. I'll need a using for System so Action and Func resolve.

I'm choosing delegates over dropping the public wrappers because callers reference these exact names and signatures, so those stay. For null, I fold the early return into one length expression, value == null ? 0 : value.Length, and guard the loop with value != null. The bytes are the same as before: a single ushort 0 and nothing after it. One small cost is a delegate allocation per call from the method-group conversion. That seems acceptable for array serialization, but it is worth knowing about.

The ushort cast stays as it was. Arrays longer than 65535 still truncate the length prefix, and I'm not changing that behaviour in this change. Tests should round-trip null, empty, and several-element arrays for both string and float. Null should come back as an empty array. The serialized bytes should also be compared against the old encoding, so I'm sure the format is unchanged.